The electrode calibration test only walks through two buffers, both accepted, so nothing checks what happens when the operator measures the same buffer a second time. That repeated measurement must be refused and its result shown in the error colour, while the first two still show as OK. Without this check, a duplicate buffer could slip into the calibration unnoticed. The run should still reach the calibration result screen.

Today the test starts the simulated electrode calibration application, picks the first entry and loops twice. Each time it waits for CalibrationStartPresenter, taps "tileStart", presses F3 and waits for CalibrationSolutionResultPresenter. It then presses F3 after the first buffer and F1 after the second. It never looks at what the result screen displays. I want a third pass where the simulation plays the first buffer again; the simulated data probably already repeats it, but that needs a look. The loop goes to three. F3 is pressed after the first two buffers and F1 after the third. The test still expects to end on CalibrationResultPresenter, so the two good buffers are enough to finish.

To pin down the display, I read the "resultBox" field through program.Field, cast it to ResultBox, and check the Status of the last item in Items. That needs the GraphicLibrary namespace, and Last() probably relies on System.Linq already being imported. The enum is changing so that Error, Failure, Invalid and Reject all equal Bad, and Ok and Success equal Good. Comparing against ResultStatus.Error therefore accepts any bad-category status, which is exactly what decides the colour. The test should not depend on which specific refusal code the sequencer picks.